The data store's lookup helpers name their parameter keyFragment, but the new per-feature services pass them full keys built with BaseModel.BuildDataStoreKey. The file also still imports the old proxies entities namespace. Tidy both so the API reads the way callers use it.

GetObject<T> and GetObjects<T>(string) take a keyFragment, hand it to GetKeysByFragment<T>, and load whatever keys come back. GetObject returns the first result. The services being added (news, milestones, comments) always call GetObjects with BaseModel.BuildDataStoreKey(...) on the application id, the channel id, or a channel's converted YouTube id. So the name keyFragment misleads anyone reading a call site. I rename the parameter to key in both methods. I keep the lookup going through GetKeysByFragment rather than switching to an exact-key match, because a built key probably works as a prefix for the records under it, and changing the matching is a bigger decision than a rename. The comment about several matching keys still applies, so it stays.

The ElroTra.Proxies.Entities import probably has no remaining uses here, now that the services work with ElroTra.Proxies.Mobile types, so I drop it. Because parameter names are part of the C# call surface, I still need to check for any caller passing keyFragment: as a named argument, since that would stop compiling. Behaviour should not change. A test should confirm that GetObjects returns the same records for a built key as before, and that GetObject still returns the first of them.